The battle's wave bar runs backwards: it drains as enemies die instead of filling with the kills. When a summoner adds enemies mid-stage, the bar and its marker also stop short of the end. Players should see progress toward clearing the stage, reaching the end on the last kill.

Right now ProgressBar sets fillAmount to (stageEnemies - killedCounter) / stageEnemies, so it shows the enemies still standing. In this menu test, one goblin out of four falling gives 0.75. I want the fill to be killedCounter / stageEnemies, so the same kill gives 0.25. The marker's step of 100 is unaffected, so that assertion stays. I'm also renaming the test so it says the bar fills.

Two related problems need fixing in ProgressBar. AddStageEnemies spreads the remaining width over the new total rather than over the enemies still left, so a summoned enemy leaves the marker short at the end. A hero death resets the bar and marker but not killedCounter, so the fill would jump ahead afterwards. A battle test should summon an enemy mid-stage, kill everything, and check that both the fill and the marker land at 1.